Several game rules are written as bare numbers scattered across the code and tests. These include the total stage count (120), the minimum chain length that counts as a match (3), and the number of loading-screen tips (3). Changing any of them means hunting down every copy. A missed copy leaves the save padding, board logic and tests disagreeing. Each of these values should be defined once and referenced everywhere, so the game and its menu tests always agree.

Right now Manager pads StageData up to 120 in CheckStagesUpdate and seeds 120 stages when creating a player. SelectPieces and PieceBehaviour hard-code 3 as the match threshold. The menu tests assert Enumerable.Range(1, 120) for stage IDs and Range(1, 3) for LoadingTip keys. These copies are independent. If the stage count grows, the tests would fail or, worse, silently check the old number. I'm putting the values on Controller as MAX_STAGE, MIN_MATCH_NUMBER and LOADING_TIPS, since it is probably already reachable from these call sites. I'll point every use at them. I'm keeping plain constants rather than reading the count from data, because the padding logic and tests need a fixed expected value.

In the tests, both stage-ID assertions (fresh player and the saved/reset loop) should compare against Range(1, Controller.MAX_STAGE). The loading-tip check should build its candidate set from LOADING_TIPS. Whatever picks the tip at runtime probably should use the same constant too; I need to check that. The loop bounds keep their existing shape: `< MAX_STAGE` starting at 1, and `<= MAX_STAGE` when padding. That way the ID sequence stays contiguous from 1. While touching BoardManager, I'll also replace the `(int)randomBall == 0` cast with a comparison against Balls.None, which reads the same but doesn't rely on the enum's numeric value.